Tidy up the Tekla version detection in the plugin installer. The 32-bit and 64-bit registry scans bind a "Version" value they never use, and one loop names its key path `tmp` while the other uses a descriptive name. The result should be cleaner code that detects exactly the same installations.

Both loops open each version subkey's "setup" key and add the version key path to `teklaPathes` when `GetValue("Version")` is a string. Each pattern match binds that value to a variable named `version`, but nothing reads it, so it is only a leftover that probably draws unused-variable warnings. The second loop, over `hklm_64soft` with `hklm64`, also keeps the combined path in `tmp`, while the first loop calls the same thing `teklaVersionKey`. That makes two parallel loops look more different than they are.

I'll change both checks to a plain type test, `is string`, and rename `tmp` to `teklaVersionKey` so the loops read alike. The comment already says that only a string "Version" counts, and that rule stays the same. So does the null check on `setup`, and so do the paths added to `teklaPathes`. Nothing else depends on these locals, so no other code has to change. A test only needs to confirm that the detected paths match the current results, including a "setup" key with a non-string "Version" or none at all.